Pausing a product during a live session does not work properly. The paused-products set is never created, so the first pause or check fails. The playlist also cannot show which products are paused, or which is still leaving because its clip is on air. Sellers need to stop a product mid-session, see that state clearly, and have the clip cycle leave that product out once its clip has finished.

Today `ShellViewModel` declares `_pausedProducts` as a readonly `HashSet<Guid>` with no initializer. Unless a constructor assigns it, which I still need to check, the first `Contains` or `Add` throws. The pause handler already calls `RefreshProductPauseUi` and then `DropOffProductAnswers`, so the UI refresh must exist alongside the set. The simplest fix is to initialize the set at its declaration, as the sibling fields elsewhere in the class do (`_productTvc`, `_dynamicHiddenKeys`, `_containLayoutApplied`). I prefer that to lazy creation, because a lazy set would need a null check in every reader.

I also need two notions, not one. "Paused" means the seller stopped the product. "Off" means paused and no longer the `OnAirProductId`. A paused product whose clip is still playing is only leaving ("Dừng sau khi cất"). So `IsProductOff` combines the two checks, and `LiveSessionProducts` filters `SessionProducts` by it while keeping session order. The cycle planners get `CycleOpts`, which carries a copy of the set via `ToHashSet` so later toggles cannot change a plan already in progress, plus `ProductOrderShuffle`. `RefreshProductPauseUi` sets `IsPaused` and `IsLeaving` on each playlist row, reading the on-air id once. The refresh has to run again when the on-air product changes, not only on a pause toggle; that call site still needs a look. Tests should cover the following. Pausing the on-air product marks it leaving but keeps it live. Once the media moves on it drops out of the live list. `ResetProductPause` clears both flags.